The scoring view model for team and contestant points still uses the old data model. It matches event entries and rides on run codes, run numbers, performance ids and contestant numbers. It reads guest names and nullable member ids, treats open-ended reride histories as active, and refers to ride, turnout and reride code constants that no longer exist. The data layer now keys entries by member and competition event, rides by event entry, and rerides by time and a declined flag. The view model has to build and behave against that model so scoring keeps working.

Today the view model builds its points list by walking a line item's contestant events. It sorts them by each member's position in the team roster, and that roster is ordered by last name and then first name, falling back to guest names. For each contestant event it finds an event entry by MemberOrMemberId, EventRunCode and RunNumber. It then finds a ride by ContestantNumber, EventId, run code, run number and the entry's PerfIdNum. A ride code and a turnout code set the status flags. The stock comes from the reride history with a null ToDate and the earliest FromDate, or otherwise from the first event entry.

None of that fits the new entities. Team members no longer carry guest names. The contestant event's MemberId is no longer something that needs mapping from null to 0. Entries are identified by MemberId and CompetitionEventId. Rides link back to their entry through EventEntryId, not PerfIdNum. Reride histories have RerideTime and WasDeclined in place of a date range. The ride, turnout and reride code constants now use Unknown where they used None. They also appear to live under the common enum namespace, so the using lines for the client constants, client enum, client util and common constants can probably go. I'll confirm that when it compiles.

I'll change the matching to the new keys rather than keep a compatibility layer. The sort uses string.Empty when a member is missing, and IndexOf takes MemberId directly. Contestants whose MemberId is not in the roster still get -1 and sort first. The entry lookup becomes MemberId plus CompetitionEventId. The ride lookup becomes MemberId, EventId, CompetitionEventId and the found entry's EventEntryId. It still runs only when an entry was found, so without an entry every flag stays false.

For rerides, "open" now means not declined. I'll pick the earliest RerideTime among the rerides that were not declined, and fall back to FirstEventEntry's stock as before. The ride code mapping needs care. FallOff becomes BuckedOff and Injury becomes Injured. I need to check what MissedTime and ZeroTime correspond to in the new set. If both map to NoScoreNoMoney, the disqualification check really covers four codes, and the comment saying five has to be corrected rather than left stale. Everywhere the default selection was None, it becomes Unknown: the turnout and reride dropdown defaults, the reset in the clear-dropdowns path, the turnout exclusion in the two payout flags, and the "next contestant to score" search.

CheckValidScore and CheckValidTime get a default of false for isTotal, so callers checking a single score or time can leave the argument off. The limits and their inclusive and exclusive behaviour stay as they are. The save path elsewhere in this class also needs small follow-ups. The warning log level is now named Warn, HandlePotentialPopup takes an explicit second argument, and rough stock with a positive total now forces Competed where it forced Rode. I'll keep those consistent with this file.

Tests should pin down several things. The contestant order should follow last name then first name, with unknown members first and ties keeping their input order. An entry or ride from a different CompetitionEventId for the same member must not be picked up. A ride whose EventEntryId differs from the entry's must be ignored. A declined reride must never supply stock. Among several undeclined rerides, the earliest RerideTime must win, and with none the first entry's stock must be used. The dropdowns should default to the Unknown items, and be null when no codes are loaded. Each disqualifying ride code should set hasDq, and Injured and Reride should set only their own flags.